When the expression input switches between the script editor and the plain text box, the newly created editor starts out empty. Whatever expression was already there is lost from view, and the user's next edit may overwrite it. The expression should carry over into the new editor.

Both editor-building paths bind "ExpressionText" on this control with BindingMode.OneWayToSource. The single-line HDScriptEditor path binds through ThrottledTextProperty, and the TextBox path binds through TextProperty. A OneWayToSource binding only moves values from the editor to the control and never back. The comment says incoming text reaches the editor through ExpresssionTextSetCallBack, but that callback probably fires only when ExpressionText changes. A freshly built editor therefore never gets the current value. Worse, when the binding attaches it may push the editor's default empty text into ExpressionText and wipe it out.

My fix is to read ExpressionText into a local before calling SetBinding. After the binding is set, I assign that saved value, or string.Empty if it is null, directly to the editor. The read has to come first: if the binding's initial push clears the source, reading afterwards would return an empty value. I am choosing this over making the binding TwoWay because the one-way-plus-callback design is deliberate. A test should switch editor modes while a non-empty expression is set and check that both the editor text and ExpressionText still hold that expression. A null expression should produce an empty editor.